The UI test helpers find a child object only if the path starts at a direct child of the owning component. Now that scenes nest ActionPanel's buttons, texts and icons inside the sub-panels it shows and hides, tests that name such objects by their own name fail. The tests should find an object by name at any depth, so they keep working however the scene nests it.

Today Child and Go call owner.transform.Find(path). Unity's Find resolves the first path segment only among the transform's direct children. The scene now places objects like mOptionButton2 under mOptionPanel and mListContentRoot under mScrollRect under mActionListPanel. So a lookup such as "mOptionButton2/Text" from the panel returns null, and GetComponent then throws. I could write the full paths into every test, but that ties each test to the scene's layout and breaks again whenever the nesting changes.

Instead, both helpers go through one private Find. It splits the path once on '/'. It looks for the first segment among all descendants, depth-first and preorder, and resolves any remainder with ordinary Find below that object. The first object with a matching name wins, so field names need to stay unique under an owner. If no object matches, First throws, and the test fails clearly instead of getting a null. Tests should check nested lookups for a sub-panel, a button inside it and its Text child, and ActionPanelTests' mListContentRoot lookup.